The file-path helpers in the IO namespace carry clutter that makes them harder to read and maintain. The file pulls in namespaces it does not use, including the Windows Forms one, which suggests a UI dependency that a plain IO helper should not have. Several methods store a result in a local only to return it on the next line. The extension checks lower-case literals that are already lower case, or write them in mixed case and then lower-case them. I want the file tidied so it reads plainly, with exactly the same results for every caller.

The file is a static set of path helpers. DirPathExists and FilePathExists return false from an early guard and otherwise return System.IO.Directory.Exists or File.Exists. They first assign that result to a local and then return the local. RemoveFileExt does the same with a Substring up to lastIndex. The Is* family (IsJpeg, IsPng, IsBmp, IsPdf, IsEmf, IsWmf, IsCatalog, IsDico, IsCsharp, IsVbDotNet, IsJavascript, IsCSV, IsXLSX, IsXLS, IsSCN) takes Path.GetExtension(path), lower-cases it, and compares it with a literal that also has ToLower called on it. Some of those literals are written in mixed case, such as ".Png", ".Bmp", ".Emf" and ".Wmf". At the top of the file are using directives for System.Collections.Generic and System.Windows.Forms.

Nothing here is wrong at run time. The cost is in reading. A reader who sees ".Png".ToLower() has to stop and check whether the mixed case matters, and it does not. The Windows Forms import makes it look as if this IO code relies on a UI toolkit. Sibling files in the same namespace carry the same stray System.Windows.Forms import, so I am clearing it across them together. That way the IO helpers no longer look tied to WinForms. Whether the project reference itself can then go is a separate question that still needs a look at the rest of the project.

For the comparisons, I write each literal once, in lower case, and keep the ToLower on the extension side. I could switch to string.Equals with a case-insensitive ordinal comparison, and that would arguably be tidier. But ToLower() without arguments uses the current culture, and changing the comparison mode could shift results for unusual characters. This pass is meant to change no behaviour, so I keep the existing lower-casing and only drop the calls that are redundant. For the same reason, IsJpeg still calls GetExtension twice rather than caching it. Folding in a local would be harmless, but it goes beyond the point of this pass.

Inlining the temporaries in DirPathExists, FilePathExists and RemoveFileExt is purely mechanical. The early guards stay exactly as they are. Removing the two using directives is safe only if nothing in the file refers to a type from those namespaces. That includes List, Dictionary, MessageBox and similar types reached without full qualification, and the build will confirm it. The existing calls are already written as System.IO.Path, System.IO.File and System.IO.Directory, and System.IO stays imported. Edge cases stay as they were: a path with no extension still compares an empty string and yields false, and inputs the current code handles badly keep behaving the same way.

The other files in this cleanup follow the same pattern. They drop unused imports, inline single-use locals, and simplify Split and Trim calls. None of that needs anything extra from this file, since its public signatures do not change.

A test should pin down case-insensitivity on the extension side. IsPng should accept "a.PNG" and "a.png", and IsJpeg should accept both ".JPG" and ".jpeg" in any case. Near-misses should fail, for example IsXLS on "a.xlsx" and IsCatalog on "a.cats". Paths without an extension should give false. RemoveFileExt should return the same prefix as before for a name with a dot, and the name unchanged when the early guard returns it. FilePathExists and DirPathExists should agree with File.Exists and Directory.Exists for an existing temp file and directory. Running these before and after the edit is the real check that this is purely a refactor.